Restoring a backup needs a firm answer about how the backup is encrypted: off, tied to this computer's OS protection, or passphrase-based. A marker that is damaged, empty (the JSON literal null), or names an unknown mode must never be taken to mean the backup is plain. The restore should stop with a clear message that the backup's encryption information can't be read. The set-aside logic also needs a way to tell BrimeMex's own files from those the household added, so only the household's files are ever moved aside.

The DataService partial class already has a strict parser, ParseEncMarkerStrict, which turns marker bytes into an EncMarker. The restore side needs one entry point that turns those bytes into an EncMode and never falls back silently. I'll add a public static ValidateBackupEncryptionMarker. It wraps JsonException and FormatException from the strict parser in InvalidDataException and treats a null result the same way. A disabled marker maps to EncMode.Off. For an enabled one it compares Mode to "passphrase" and "os", ignoring case. Any other mode also throws InvalidDataException, with a message saying this BrimeMex doesn't know the mode. I throw instead of returning a nullable or defaulting to Off because a default would read an encrypted backup as plain. A null byte array gets ArgumentNullException, since that is a caller bug and not bad backup data.

Two small helpers go in here as well. IsAppOwnedMarkerlessTextName normalizes backslashes to forward slashes and defers to IsMarkerSafetyTextName. That way an empty read of a financial text store while locked is recognized as app-owned. MayBeMovedAside allows only names under HolderAddedSubtrees, or a top-level "invoice-logo." file. The check is a prefix match on the subtree plus "/", ignoring case, so a sibling folder whose name just starts with the subtree name doesn't match. Callers in the set-aside code, which now also has a confirmation phrase, still need a look so they actually use these helpers.

Tests should cover: malformed JSON, a literal null, and an unknown mode all throw InvalidDataException. Enabled "OS" and "Passphrase" in any case map correctly. Disabled returns Off even when a mode is set. MayBeMovedAside rejects nested invoice-logo files and app-owned paths.